Several UI test classes each carry their own copy of the "go from the events page to the scan page" steps. The copies have drifted apart: some expect a sections page, one does not, and they wait for different things. The duplicated steps should be replaced by one shared navigation path that every test uses. It should cope with shows that do or do not have a sections page, and it should always wait until the scan device view is ready.

Right now ScanJobsTests.OpenScanPage logs in and selects show-gala. It runs SelectionChangedCommand, then insists on waiting for SectionsView. It waits until sections have loaded and IsWorking is false, runs SelectSectionCommand with the given section name, waits for ScanView, and finally waits for ScannerDeviceView content. ScanListAndCustomerTests repeats most of that, but it picks Sections[0] and never waits for the device view. PreferencesAndSessionTests goes straight from the events page to ScanView for show-jazz and never touches a sections page. Those are three variants of the same walk, each with its own gaps.

I'm moving the walk into AppSession as one static OpenScanPage(showId, section = "All sections"). It first waits until the events view model is not busy, then taps the show. It picks a section only when Host.CurrentPage is SectionsView. It always waits for the device view. Here in ScanJobsTests the local helper keeps its signature. It just logs in and delegates with "show-gala", and the SectionsView using goes away.

One thing to check: the CurrentPage check runs right after the selection command. If navigation is still asynchronous at that moment, the sections page could be missed, so that ordering probably needs a look. The existing scan-job tests should still pass through the shared path, with the section argument respected.